In HandEvaluator, FinalizeEvaluationResult stores its computed hand score in a local named scoreLol. The jokey name is unprofessional and makes the scoring code harder to read. It should have a plain, descriptive name, and scoring behaviour must not change at all.

FinalizeEvaluationResult gets a multiplier from GetMultiplier. It adds GetFlatHandScore for the hand type to the product of GetBaseHandScore, GetValueScore, GetSuitScore and that multiplier. It keeps the result in a BigDecimal local called scoreLol, then writes it to evaluationResult.score along with the multiplier and the earned game time. The only problem is the name. I'll rename the local to score, which matches the field it feeds. I'll also re-indent the continuation line so the second operand still lines up under the first. The arithmetic and the order of operands stay exactly as they are.

The variable is local to this method, so nothing outside it refers to it. This is part of a wider naming tidy-up. Elsewhere, a vague cast variable in StreakBonusJoker becomes jokerData, and the misspelled HIEGHT_CACHE becomes HEIGHT_CACHE. Since behaviour doesn't change, no new test is needed. Existing scoring tests should still pass, and a compile is enough to confirm nothing else referenced the old name.